The hard mode test compares the HP the hero loses to a single goblin hit in 1-1 against a single hit in hard 1-1. The damage per hit varies, and the normal and hard ranges overlap, so one hit in hard mode can do no more damage than one in normal mode and the test fails for no real reason. The comparison needs to use more of the battle, with auto play off, so that the stronger hard-mode monsters show up reliably. The test should then fail only when hard mode's effects really are missing.

Today the helper FirstHit reads the hero's HP, waits up to 3000 frames for it to drop, and returns the difference. The test calls it once in normal 1-1 and once in hard 1-1, then asserts that hardHit is greater than normalHit. The comment on the helper assumes the goblins land that first hit before auto play is turned on, so nothing else changes the fight.

The problem is variance. A goblin's hit does 3 or 4 damage in 1-1 and 4 or 5 in hard 1-1. When normal rolls 4 and hard rolls 4, the strict greater-than fails even though hard mode's attack-up effect is working. That makes the test flaky, not a sign of a real regression.

I'll sum the damage of the first five hits. The helper records the starting HP and then loops five times. Each time it takes the current HP and waits, with the same 3000-frame limit and the same "a goblin's hit" message, for the HP to fall below it. It returns start minus the final HP, so the total covers the whole span. Five hits pull the two totals apart: normal comes to between 15 and 20, hard to between 20 and 25. They can still tie at 20 only if every normal hit rolls high and every hard hit rolls low, which is far less likely than a tie on one hit. I'm keeping the strict assertion instead of loosening it to greater-or-equal, because greater-or-equal would pass even if hard mode had no effect. I'll rename the helper to FirstHits, update both call sites, reword the class comment and the assertion message to say "five goblin hits", and reword the 1-1 comment to say "goblin hits".

Waiting for five hits takes longer than waiting for one, so the "auto play is off" assumption may not hold. If auto play comes on, the hero probably starts fighting and could kill the goblins or move away before five hits land, and the wait would time out. So before counting, the helper checks for Screen2D/Screen_Auto/Auto_On and, if it is there, taps Screen2D/Screen_Auto to turn auto play off. It only taps when Auto_On exists, so a battle that is already manual stays manual. One edge case: a single FramesUntil can end after two hits land close together. That means the total may cover more than five hits in either mode, and because each wait needs the HP to fall below the value just read, the hits are never undercounted.

The test should pin down that the summed damage in hard 1-1 is strictly greater than in 1-1, with each of the five waits finishing within its frame limit. The message should report both totals so a failure shows how close they were. The rest of the test stays as it is, including the monster stat checks and the server-log check for "SE_HardAttack,SE_HardDefense".